Image comments on a concierge service lose their picture. When the service comments screen sends a photo with no text, nothing usable arrives: the request carries only ServiceId and Content. The server should receive the image, and the comment should come back marked as a file.

The endpoint table maps AddMyServicesComment to "POST api/Services/Comments", and its note says a form with ServiceId and Content. AddServiceCommentRequest is described as a url-encoded form and carries only those two fields. AddMyServicesComment in the manager copies MyServicesId and Content into it and drops comment.ImageData. For an image comment the view model probably sends empty text, so the server gets a blank comment. A url-encoded body is the wrong shape for binary data. Since the request base supports file params and a FormData body type, I'll switch this request to multipart rather than base64-encoding the bytes into a text field.

The request gains a file part named "file" (image/png) and a multipart body. The manager fills it from comment.ImageData. For a text-only comment ImageData may be null, so what happens to a null entry in that list still needs a look. The table note changes to say multipart with ServiceId, Content and file. A server test should post an image comment with empty Content and a few PNG header bytes, then check that the single comment returned by GetMyServicesCommentList has IsFile set.